The data-access code calls its SQL helper through the name ShopSql. This happens across the object and data-access service classes, including the email queue. That name no longer fits a helper that serves themes, layouts, account payments and mail alike. I want every caller to go through the one general helper name so the codebase is consistent and stays buildable once the old name goes away.

QueueEmail calls ShopSql.Scalar to insert an emailqueue row and get back its pk. It then sends the MailMessage through SmtpClient and calls ShopSql.Exec to stamp sent with LOCALTIMESTAMP. The other data-access classes (account payments, themes, layouts) use the same ShopSql entry points: Scalar, Exec, Row, Each, List and Attributes. The goal is purely a rename to Sql, so behaviour should not move at all. The SQL text, parameter pairs, the insert-then-send-then-update order and the ignored connection/transaction arguments all stay as they are.

I'm renaming the call sites rather than leaving ShopSql as an alias, because an alias would keep two names alive. The renamed helper has to expose the same static members with the same signatures, which I still need to confirm, along with any remaining ShopSql references elsewhere. A test should check that QueueEmail still inserts a row, uses the returned pk, and sets sent only after Send succeeds.